The awards window's achievement tab does not work yet. Players can open it, but it lists no real achievements and nothing can be claimed from it. It should list the achievements the server defines, each with its title, goal text and reward. Unfinished ones come first, ordered by id. An achievement whose level has not been reached cannot be claimed. Once the player reaches that level, the tab header shows how many awards are waiting. Claiming one hides its button and moves it below the ones still open. This is part of the G5 goal.

From the client's side the achievement tab has nothing behind it. The awards window PAw_Award opens, but its mission grid under lv3/target has no server data, and the tab header under lv2 has no count to show. The existing client tests already drive this harness for the new-function window, so I can check the feature end to end the same way. I start a server, enter the world as a fresh character, open the window with /sys shwin, and read the rendered widget tree on each screen.

The server probably needs a small achievement table with rewards, a per-character record of what has been claimed, and a check on the claim request, so that a click below the required level does nothing. The client then builds the list in a set order: unclaimed before claimed, and by id within each group. It shows the claimable count on the tab as the l1 label of 2it0, and only when that count is above zero. I am not sorting by "claimable first". The wanted order is claimed last, so after a claim the open achievement moves to the top. The claimed entry also loses its b_ok button rather than showing it disabled.

The test should pin several points. At the start, it1 is 初露锋芒 with goal 等级达到5级, reward 500 and a 领取 button, and it2 is 小有所成. There is no count on the tab, and clicking the button below level 5 leaves all of this unchanged. After /sys level 5, the tab shows 1 and the order is the same. After claiming, 小有所成 is first and 初露锋芒 is second without a button, and the count is gone again. That last point covers the edge case where the count falls back to zero.